The bag menu's sell flow has no test coverage at the menu level. The existing tests exercise selling pets directly, but nothing checks what a player sees when the bag opens or what happens when Sell is pressed with nothing selected. We want a test confirming three things. Opening the bag shows the storage label as the logged-in role's item count over the bag capacity. The first press of Sell switches the panel into sell mode. A second press with no selection raises the "select goods to sell" tip and leaves the role's pets untouched. This guards against regressions that would silently sell or mislabel items.

The tests in this class log in to a GameServer and close it in a finally block. The following test, SellingTwoPetsTakesThemOutAndPaysTheirPrice, covers the selling logic itself. Nothing drives BagMenuController the way the UI does. I want one test that builds the menu, activates it, and presses the sell button twice. The logged-in role seems to hold two pets, since I am asserting both the "2/" count and a PetBag.petRecord count of 2. That assumption comes from the login fixture and is worth confirming against it.

The controller depends on inspector wiring, so the test has to build that wiring by hand. That means a title label, two BagItemGroup tabs (equipment and material), and a BagMenuSellView. The sell view needs its normal and sell nodes plus the storageRoom, sellCount and sellGold labels. Each tab needs a toggle, a view node, and a SimpleTabScrollView with its count label and left and right ends. I am putting the tab construction in a small static helper, Group, so each tab is built the same way. Only the equipment toggle is on, which should make equipment the shown tab. I keep the GameObject inactive until everything is wired, so the controller's startup runs against complete references. Activating it mid-construction would hit null fields.

For the tip I register an INIT_TIPSWINDOW handler on EventManager and collect the TipWindowArgs titles. Then I assert that Localization.Get("SelectSellGoods") is among them. Comparing against the localized key rather than literal text keeps the test stable across languages. It is still unclear whether EventManager handlers persist between tests. If they do, a stray handler could leak into later tests, and that needs a look.

The test should pin down four things. The storage label must read exactly "2/" plus PlayerBag.curBagCapacity. The first OnClickSellBtn must make sellNode active. The second press with nothing selected must produce the selection tip. The pet count must still be 2 afterwards, so an empty sell never removes anything. No production code needs to change for this.